When an ingredient's quantity is two parts and the divisor is odd, the bar shows a wrong fraction. With a divisor of 3, two parts read "1/1" instead of "2/3". The same thing happens to the fractional remainder after a whole amount. Fractions should only be reduced when the divisor actually divides evenly by two.

Right now IngredientBar special-cases a quantity of 2 in the sub-one branch and a remainder of 2 in the mixed-amount branch. In both places it writes "1/" over divisor / 2. That only reduces correctly when the divisor is even. With integer division, an odd divisor gives a nonsense fraction: divisor 3 becomes "1/1", and divisor 5 becomes "1/2". The cause is that the reduction assumes 2 and the divisor share a factor of two, but nothing checks this.

I'll guard both special cases with divisor % 2 == 0. Odd divisors then fall through to the generic quantity/divisor path, which is already correct, and the plural suffix still applies in the sub-one case. I could reduce fractions with a general GCD instead, but that would change how other quantities like 3/6 or 4/6 read today, which goes beyond this fix. Tests should pin down that 2 over 3 reads "2/3" in both branches, and that 2 over 4 still reads "1/2".